When the gallery has no items, for example right after its layout is reset and the row height is zero, looking up which items fall inside a visible area can hang or throw a divide-by-zero error. An empty gallery should just yield no items, so that scrolling and painting an empty or freshly cleared view stay responsive.

To find the first and last items in a layout area, the layouter walks from a corner of the area in steps. Going down the left edge it adds m_rowHeight to the point's Y, and from the bottom-right corner it subtracts m_columnWidth from X, each time calling getItemAt until an item is hit or the point leaves the area. When m_rowHeight is zero the downward walk never moves, so the loop spins forever. I am guarding both loops on m_rowHeight > 0, treating a zero row height as the sign of an empty layout. That way the corner searches simply give null. I assume the column width is also zero in that state, but that still needs a look.

Once the searches give null, the area enumerator's reset still divides m_layoutArea.Top by m_layouter.m_rowHeight. I make reset clear m_current and return early when m_start or m_stop is null, which should also keep a zero divisor out. A test should build an empty or reset layouter, enumerate a non-empty area, and check that it ends at once with no items and no exception or hang.